The game's test classes (DailyTests, SocialTests, EndlessTests, StartTests, LevelManagerTests, PurchaseTests and others in Game.Tests) put opening braces at the end of the line for namespaces, classes, methods and loops. That clashes with the usual C# layout, where each opening brace sits on its own line. The tests are harder to read next to the game code and produce noisy diffs when editors reformat them. Please bring the test files to the own-line brace style. Test names, bodies and behaviour must stay exactly as they are.

Right now every block opener in these test files sits at the end of its line. That covers `namespace Game.Tests {`, `public class DailyTests : GameTest {`, private helpers such as `NewStart()`, `Yesterday()`, `Text(string path)`, `Daily(int slot)` and `DoubledCash`, and every `[Fact]` method. It also covers the `for (int rerolls = 2; rerolls >= 1; rerolls--) {` loop in the rerolls test. The code works; the problem is only layout. It reads differently from conventional C#, and any editor configured for own-line braces will rewrite these lines whenever someone touches the file.

The fix is purely mechanical: move each such opening brace onto its own line at the indentation of the statement it opens. I am not renaming anything, reordering members or touching a single expression. The file keeps its `using` lines, its `Days` and `Panel` constants, the constructor that clears `DailyRewardInitialize._showOnlyOnes`, and every assertion, all unchanged. Because the same style problem appears across the whole test suite, I want to apply it to every test file at once: SocialTests, EndlessTests, StartTests with its LevelManagerTests and PurchaseTests classes, and the rest. Doing them together avoids a half-converted suite. I could have left the files alone and relaxed the editor settings, but that keeps two styles in one project and the churn continues.

There are a few spots where a blind search-and-replace would go wrong, so I want to be deliberate. Lambdas written inline, such as `(bool success) => { }` in the social test, or expression lambdas like `() => started = true` and the `logMessageReceived` handler, should stay on one line. Breaking those would make the code worse, not more consistent. Single-statement loops without braces, like the `for` in `ClearWave` that calls `Run("damage Endless/Enemy" + i + " 200")`, have no brace to move and stay as they are. `[Fact]` attributes and `/// <summary>` comments must stay directly above their members so xUnit discovery and documentation are unaffected. Closing braces are already on their own lines and need no change.

I also want to watch long test names such as `TheCalendarOpensOnTheFirstStartAndTodaysSlotPaysOnceThroughFlyingCoins`. Only the brace moves; the signature line stays intact, so no method is renamed and test filters that refer to these names keep working. Indentation inside bodies stays at the same depth because the block structure does not change.

Nothing outside the test files needs to change for this. The game code and the `GameTest` base class are not involved. If there is an editorconfig or formatter setting in the project, it probably deserves a look so it enforces the same style and the files do not drift back. That is a separate decision from reformatting these files, though.

No new test is needed, because the behaviour is meant to be identical. The check is that the suite still compiles and the same set of facts is discovered and passes as before. That includes the daily reward calendar, the reroll countdown loop, the endless wave helpers, the purchase checks and the level unlock checks. A whitespace-insensitive comparison of each file before and after should show no difference. That is the cleanest confirmation that only layout moved.